The PocketKey card reader settings no longer build against the reworked device configuration code. `DeviceConfig` is no longer imported as a namespace, and the value-type names the settings use have changed. The reader's IP address and port settings need to compile again. Their defaults, renamed keys and manual-setting flags must stay exactly as they are today.

Right now `IPocketKeyReaderSettings` imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace. It tags `IPAddress` with `ConfigValueType.IpAddress` and `Port` with `ConfigValueType.Int`. The configuration infrastructure has changed: `ConfigValueType` is now reached through the `DeviceConfig` type, and its members are now `IP`, `Integer`, `Text` and `Boolean`. So the import and the two enum references no longer resolve. A `using static` of `DeviceConfig` lets the attributes keep writing `ConfigValueType.X` unqualified. I prefer that to fully qualifying each attribute because it matches how the other device settings files are being updated.

The fix is narrow. `IPAddress` maps to `IP` and `Int` maps to `Integer`. Everything else stays untouched: the `RenameDeviceKey` names, the defaults "127.0.0.1" and "8080", and `IsManualSetting = true`. That way existing stored settings still load under the same keys. This file already uses the `defaultValue:` argument name, so no parameter rename is needed here. A test should read the `DeviceKey` metadata for both properties and pin the value types (IP and Integer), the defaults, and the rename mappings.